In the switcher view model, the code that handles the built-in automation input uses the local names `garvolinEntry` and `garvolin`, which are unclear and say nothing about what the variable holds. The code that sets or cycles a tile's fit mode uses a local called `layout` that actually holds the whole input definition, so reads like `layout.Layout.Fit` are confusing. I'd like these locals renamed so they describe what they hold. Behaviour, saved settings and stored inputs must stay exactly as they are. The point is that the next person can read this code without stopping to work out what each variable means.

In `SwitcherViewModel`, the automation input is looked up in three places: the constructor, `SaveLevels` and `SaveInputs`. Each one calls `_engine.Inputs.FirstOrDefault(i => i.Kind == InputKind.Automation)`. The constructor copies gain, layout, layers, show-cover and cover size from `_settings` into that input's `Definition`. `SaveLevels` writes the gain back to settings only when it has changed. `SaveInputs` writes the layout, layers and cover fields back to settings. The result goes into a local called `garvolinEntry` in two of these places and `garvolin` in the third. The meaning of that name is unclear, and it does not match the filter it comes from, which is simply the `Automation` kind.

The fit-mode code has a different naming problem. In the method that cycles the Program tile through Fit, Fill and Stretch, and in `SetFit`, the local `layout` holds `program.Definition` or `tile.Input.Definition`, not an `InputLayout`. That produces expressions like `layout.Layout.Fit` and `layout.Layout = layout.Layout with { Fit = next }`. These read as if a layout contains a layout. The actual layout is the `Layout` property of the definition.

I plan a purely local rename. All three automation lookups get one name, `automationInput`, which states what the variable is and gives all three places the same name. Both fit methods rename `layout` to `definition`, so `definition.Layout` reads correctly. I considered pulling the repeated automation lookup into a helper property, since the code repeats it three times. That would change the class's shape beyond what the task asks for, so I am keeping the edit to names only. I am also leaving the comments alone, including the Spanish ones: they already talk about "the automation" and stay accurate after the rename.

Because these are method locals, nothing outside the file can depend on them. No other file needs to change, and the serialized settings are untouched: `AutomationGainDb`, `AutomationLayout`, `AutomationLayers`, `AutomationShowCover` and `AutomationCoverSize` keep their names. The one thing I have to watch is that every use inside each method is renamed, so no stale reference is left to break the build. I also need to check that the new names do not shadow a field or another local. `definition` and `automationInput` do not collide with anything in these methods.

There are no new edge cases because the logic is unchanged. The null check on the automation input still guards every path. The early return in `SaveLevels` still compares `_settings.AutomationGainDb` against the definition's gain before calling `_storage.SaveSettings`. The fit cycle still treats any value other than Fit or Fill as a reason to start over at Fit. The constructor still turns a missing layout into a new `InputLayout` and a missing layer list into an empty one.

For testing, existing tests should pass without edits. If coverage is thin, a worthwhile test would pin these behaviours:
- Automation settings loaded from `_settings` at construction show up on the automation input's definition.
- `SaveInputs` writes the layout, layers and cover fields back to settings.
- `SaveLevels` skips saving when the gain is unchanged.
- Cycling fit moves Fit to Fill to Stretch and back to Fit, and replaces the definition's `Layout` with a copy rather than editing it in place.

These tests would confirm the rename is behaviour-neutral.